On the failed window, tapping the normal claim button several times fast can fire the coin reward more than once before the window closes. Also, the ad-doubled claim's coin animation starts from the normal claim button, not the double button. Both should behave correctly.

In OnBtnNoClick, the code checks btnLock and returns if it is set, but it never sets the lock itself. So until something else sets btnLock, every tap starts another ShowCurrencyAnimator whose callback pays twice iRwdCnt. The counter is reset only after the coins land, so repeated taps probably pay out several times. The comment already says btnLock gates reward clicks and is cleared 0.2 seconds after the window closes. The simple fix is to set btnLock = true right after the guard, so the first claim locks out later taps. Existing reset logic then clears it. I'd rather not add a second flag, since btnLock already exists for this.

In the ad path, after bSuccess, the coins animate from mBtnNo.transform. They should start at mBtnDouble.transform, the button the player pressed. The win window has the same mix-up, animating from mBtnRwd instead of mBtnDouble, so I fix it there too. A test should confirm that rapid repeated taps pay the normal reward once, and that the ad-doubled flow still pays four times iRwdCnt.